The exception variables in the bucket-encryption policy class have cryptic two-letter names, `cs` and `ns`. One holds the S3 error from the bucket existence check. The other catches a missing bucket or a missing Object Lock configuration. The names make the error-handling paths hard to read and review. They should get descriptive names, and behaviour, evidence text and filter conditions should stay exactly as they are.

The existence-check failure handler appends to `evidence` by pattern-matching `checkEx` into `cs`. It then formats the HTTP status code, the status name and `ErrorCode` (or "none") into the "; bucket existence check: ..." suffix. Separately, the catch around `VerifyObjectLockAsync` binds `ns`, with a filter that matches `HttpStatusCode.NotFound` or an error code containing "NoSuchObjectLockConfiguration" case-insensitively. Neither name says what it holds. `cs` sits right next to `checkEx`, and `ns` reads like it could mean anything. I'll rename them to `checkS3Ex` and `missingEx`, so each one shows its relationship to the surrounding exception or its meaning: the bucket or its lock config is missing.

This is purely a local rename. The pattern variable is scoped to its enclosing block, and the catch variable to its catch block. I need to update every use inside them: the three interpolation references, the two filter references, and any uses further down in the catch body, which I should check. The new names must not shadow or collide with other locals in the enclosing scopes; the compiler will flag that if they do. Existing tests on the evidence string and on the not-found and no-lock-configuration paths should pass unchanged. No new tests are needed, because the output text is identical.